The test support for the game only lets us start a level. It gives us no way to act in it the way a player or the engine does. Tests that want to check gameplay have to work out screen coordinates by hand, pump frames, and fake trigger events each time. They need a shared way to press, release, click and drag a loop at points in the play plane, to place scene buttons, to fire a zone's trigger on a body, and to add enemies the way spawning does. With that, play tests can read as gameplay and not as engine plumbing.

Right now the static Play class builds and returns a started game and stops there. The engine seam exposes SetMouse, Frame and Send, but nothing speaks in world coordinates. Every play test would have to redo the camera maths and the frame pumping itself. I want a second static class, Player, next to Play that covers this once. Screen maps a world point through Camera.mainCamera's position, orthographicSize and aspect into pixel coordinates. That assumes an orthographic camera with the play plane facing it, which probably holds for this scene but is worth confirming. Pointer feeds that point to Engine.SetMouse. Press and Release each set the mouse and run one frame, and Click chains them.

Loop is the key gesture for trapping enemies. It holds the pointer at 31 points around the circle, one frame each, from angle 0 back round to angle 0. It then releases at the start point, center plus radius on x, so the stroke closes where it began. I step the circle frame by frame rather than jumping, because the game probably samples the pointer per frame to build its path.

The other helpers copy what the scene or engine would do. Button finds the named object and sets its position, a unit scale, the layer, and turns its collider on. Enter sends OnTriggerEnter with the named zone's collider. Add places the prefab, instantiates it, and registers it in game.objects, as Spawn presumably does. I still need to check Spawn to be sure nothing else is registered. The tests should pin down the results: a loop catches the enclosed enemies up to the bubble's capacity, an idle bubble bursts and frees them, and a held bubble follows the pointer and leaves with the flick.